The chart session cache class is spelled "GraphCashe", a misspelling of "cache". It shows up in every dashboard chart's SimpleBarChart signature and instantiation. The type should carry the correct name, GraphCache, everywhere it is referenced, so the code reads clearly and the typo stops spreading to new charts.

Right now OrcFonteFinanciamento's SimpleBarChart takes a List(Of GraphCashe.Info) and stores a New GraphCashe under a fresh GUID in SessionH.GrafSession, with SID1 keeping that key. The same pattern is copied across the other chart classes, including FornecedorAnalogo, ReceitaAnalogo, SaldoAnalogo, ReceitaDisponivel, FornecedorDisponivel, DespesaAnalogo, ReceitaRubrica and SaldoDisponivel. So the rename has to happen in one step: the class definition and its nested Info type, plus every reference to them. Otherwise the build breaks. I'll search the whole project for "GraphCashe", because GetImagensPNG and the image handler that reads GrafSession probably use it too.

I'm renaming the type itself rather than adding an alias, so that only one name stays around. Behaviour must not change. The GUID keying, SID1 holding only the latest chart, and the DataSource, Titutlo and Cor assignments all stay the same. Titutlo is another misspelling, but it's out of scope here. The check is simply that the build compiles and that a populated chart still renders and exports.